When a new subject is added through the add-subject dialog, it appears in the grid, but a text search run right afterwards cannot find it. Newly added subjects should be searchable at once, like existing ones, without reloading the list.

When the dialog returns OK, the handler creates the subject with objSUBJECTSmall.Add and pushes a recRecord into lstStrax. It never touches curStraxArr. The existing comment says so: FindText searches curStraxArr, so the new subject is invisible to search even though the user sees it in the grid. The grid and the search source drift apart after every add.

The smallest fix is to append ot to curStraxArr as well as adding the row, and to update the comment. Rebuilding curStraxArr or reloading everything would also work, but it costs more and could reset the grid state. I should check whether curStraxArr can be null at this point, and whether FindText holds indices into the array that assume the same order as the grid. Appending at the end matches AddData, which probably appends too. A test should add a subject and then confirm that FindText on its surname or SNILS locates it.